The form class hides its meaning in bare literals. The "not set" marker for FET, FET_Taxable and PaidRental is written out as -0.1m in the constructor, in getActualSale and in getFET. setPaymentMethod and setStatus map raw integers such as 0, 1 and 2 to enum members. A reader cannot tell what these numbers stand for, and the FET check could drift from the value the constructor assigns. I want the sentinels and the enum mappings to say what they mean. Totals and the mapping from stored integers must not change, since saved forms depend on both.

Right now the constructor sets FET, FET_Taxable and PaidRental to -0.1m to mean "no value". getActualSale and getFET each compare FET and FET_Taxable against that same literal before computing FET_Taxable * FET * 0.01m. Nothing ties the three places together, so changing the sentinel in one of them would quietly break the FET totals. setPaymentMethod maps 0 to Financing and 2 to OnAccount, with everything else falling to Cash. setStatus maps 2 to Lost and 1 to Sold, with everything else falling to Open. Those numbers match the enums only by convention.

I'll give the sentinel a name. I'll use one name for FET and FET_Taxable, which share a meaning, and a separate one for the paid-rental marker, so the two can change independently. Every comparison and assignment will go through the names. For the setters I'll compare against the enum member cast to int rather than a literal, so the mapping follows the enum's own values. A switch or an Enum.IsDefined check would also work. But the current if/else chain with its fall-through default is easy to read, and keeping it keeps the "anything unknown becomes Cash/Open" behaviour explicit. While I'm here, I'll return the final sums in getActualSale and getSalesTax directly instead of going through a temporary variable. Their values stay the same.

The edge to watch is value equality. The named sentinel must still be exactly -0.1m. If it isn't, previously saved forms holding -0.1m would suddenly get a FET charge. Likewise, the casts only preserve behaviour if PAYMENT_METHODS.Financing is 0, OnAccount is 2, FORM_STATUS.Sold is 1 and Lost is 2. I need to confirm those enum definitions before relying on them. Other code that reads PaidRental or FET probably also compares against -0.1m, and it still needs a look so it can use the same names.

Tests should pin down several things. A freshly constructed form contributes zero FET to getFET and getActualSale. Setting both FET and FET_Taxable gives FET_Taxable * FET / 100, and leaving either unset gives zero. Finally, setPaymentMethod(0/1/2/other) and setStatus(0/1/2/other) land on the same members as before.